The Il2Cpp conversion helper class uses cryptic one- and two-letter names (Ic.B, Ic.D, Ic.A, Ic.R, Ic.A2). Call sites say nothing about what they do. They should get descriptive names so the outfit-card code and mesh building read clearly, with no change in behaviour.

Every wrapper in the static class Ic except B is a thin implicit conversion. B checks existence through UnityEngine.Object's overloaded inequality, so a destroyed native object also counts as absent. D turns a managed Action<T> into an Il2CppSystem.Action<T>. A, R and A2 convert between managed and Il2Cpp arrays. In SuteraOutfit.MakeCards, the early return uses cards.TrueForAll(Ic.B), and the button callback is wrapped with Ic.D<int>(Choose). A reader has to open the helper class to learn that the first is a liveness check and the second is a delegate conversion. I will rename the class to Interop and the members to Exists, ToAction, ToStructArray, ToReferenceArray and ToManagedArray. I will keep the bodies exactly as they are.

This is a pure rename, so every caller has to move with it. That includes MakeCards here, Part.Build, the mesh channel assignments, and UnityObjectUtil.IsNullOrDestroyed together with its doc comment. Any leftover code reference to Ic in the project will fail to compile, so a clean build confirms the code side of the rename is complete. The edge case that matters is that Exists must keep using Unity's overloaded comparison and not a plain reference check. If it did not, destroyed cards would still count as present, and MakeCards would never rebuild them.